Building a storage curve from polygons whose levels are all the same fails. The division by a zero step throws, which is only logged, so the node gets no usable curve. Flat input should still produce a curve, with all area at the lowest row. Separately, each storage curve should get its own entry list rather than sharing the working table.

Today each polygon's area goes into row Level minus (elevation minus min) divided by rangeDepth. The comment says that when every level is equal the step is zero, the division fails, and the failure is caught and logged. The result is that flat data never yields a storage curve. I want a zero step to send every polygon to row Level, the deepest row, so the later cumulative pass can sum the areas as usual. I check rangeDepth > 0 before dividing rather than relying on the catch, because the catch throws away the whole node. I put the check inline at the index and do not return early, because an early return would skip building the curve entirely.

Separately, curve.Collection is set to the Storage list itself. That means the curve and the working table share one instance. Wrapping Storage in a new ObservableCollection<StorageCurveEntry> gives the curve its own list. The entry objects are probably still shared, so that needs a look. A test should feed polygons that all have one elevation and assert that row Level holds the total area with no exception. It should also assert that adding to or removing from curve.Collection leaves Storage unchanged.